The material pickers for the channel-style end connection (End Tee connector, end plate, cover plates and tie-rod plate) filter on a material category that does not match the one the other connection zones use for steel. Each zone has grown its own name for "steel only", so the zones disagree and the code no longer lines up with the shared material category set. All four pickers should offer exactly the steel entries from the materials database, filtered on the same steel category every other AISC connection zone uses. Users then see the same steel list everywhere.

In this zone's constructor, four ArticleCollectionFactory instances over mDatabase.Materials take a lambda. The lambda indexes mDatabase.Materials by the item key and compares MaterialType with ConnectionDesignFramework.Database.MaterialTypes.Metallic. The four factories are mArticleFactoryULBranch_DC_EndTeeConnectorMaterial, mArticleFactoryULBranch_DC_EndPlateMaterial, mArticleFactoryULBranch_DC_CoverPlatesMaterial and mArticleFactoryULBranch_DC_TieRod_PlateMaterial. The End Tee section factory filters on SectionShapes.Channel. The weld and bolt factories pass null, so ArticleCollectionFactory decides what they show.

The problem is that each connection zone names the steel category differently. Other zones compare against STEEL, SteelMaterial, Isotrop, Plate or MT_Structural, and this one uses Metallic. The shared MaterialTypes enum is being brought to a single member, Steel, and every zone is being moved to it. Once that happens, Metallic probably no longer exists as a member, so this file would fail to build. Even if it did still resolve, it would be a different category from the one the other zones filter on. That would leave the branch connection with a different material list from, for example, the brace gusset or column connection lists. For an AISC steel design tool, steel is the category these plates and connectors should be checked against.

The fix is to compare against MaterialTypes.Steel in all four material predicates. I keep everything else as it is: the per-call lookup by key, and the separate factory per list so each list stays independent. I considered sharing one predicate or one factory across the four lists, since the filters are identical. I'm not doing that because every other zone keeps one factory per list, and the lists are meant to be independent. I also considered keeping a Metallic alias in the enum that maps to Steel. That would only keep the naming confusion alive, and the point of the work is one canonical name.

On edge cases: if Metallic used to cover more than steel, for example other structural metals, those entries will drop out of these pickers. That is the intended result, but it is worth checking the database contents to see whether any stored connection currently refers to a non-steel metallic material. Such a connection would no longer find its material in the list. The predicate behaviour for a key that is missing from mDatabase.Materials does not change, because the lookup is the same as before. The comment above the factories still says "metallic". It remains a fair plain-language description, though I may reword it to say steel so it matches the code.

Other things change alongside this. Every other zone that filters materials has to move to MaterialTypes.Steel in the same step, or the build stays broken. The section shape renames going on elsewhere (ANGLE to Angle, WTee to Tee) come from the same clean-up. This zone's SectionShapes.Channel should be checked against the final enum too, though I am not changing it here. Serialized connection files or database records that store the old category name probably need a look as well.

A test should build this zone against a materials database that holds a steel entry and at least one non-steel entry. It should then check that each of the four material lists contains the steel entry and leaves out the others, and that all four lists are identical. A second check should confirm that another zone's steel list returns the same set, so the zones cannot drift apart again.